Several state-handling bugs in the app UI state class cause flaky behaviour. Auto-recall bookkeeping can race with the recovery timer or fail when no recall info is loaded yet. Meeting participants' portraits downloaded later may not land on the right participant, or may be applied off the UI thread. The incoming-call flag can stay set when no calling-tip timer was running. Each restart of the remote-volume sync adds another copy of its handler, so the sync runs more and more often. All four should behave consistently, with one volume sync per tick and correct portraits per participant.

The auto-recall code uses `lock (mAutoRecallInfo)` both in the timer callback `onHandleRecallRecord` and in the in-call update path. But `mAutoRecallInfo` is reassigned in the recovery path from `dbGetAutoRecallInfo()`, and it can be null. Locking on a field that gets replaced means two threads can hold "the same" lock on different objects, and locking on null throws. The recovery path also changes `mRetryCount` and `mRecoveryingCall` and writes them to the database with no lock at all, while the timer may be writing the same object. I'll add a dedicated `private static readonly object mAutoRecallLock` and use it everywhere the recall info is read for persistence or mutated.

In the recovery path I'll load the database result into a local first and return if it is null. Only then do I assign the field under the lock, so the field is never overwritten with null by a failed load. The retry increment, the recovering flag and the database update go in one locked block, so the timer cannot persist a half-updated record. The timestamp comparison and the logging that follow still read the field outside the lock. That is probably fine because the reference was just set on this thread, but it is worth a second look. A static lock serializes across all instances. That is acceptable since the database record is shared anyway.

For portraits, `getPortait` is handed the shared `onUserIamgeDownloadCompleted` callback. When a download finishes asynchronously, that handler probably has no reliable way to know which meeting user `key` the image belongs to. It may also run on a download thread. I'll pass a lambda that captures `key`, decodes the local file with `decodeImage`, and calls `setMeetingUserImage` through `mAppDispatcher.BeginInvoke`. That ties the result to the right participant and keeps the UI update on the dispatcher thread. The synchronous return value is still applied right away as before. I need to check that `decodeImage` handles a missing or partial file without throwing inside the dispatcher. I also need to check whether the old handler is still used by anything else, or can go.

In the calling-tip teardown, `isIncommingCall = false` sits inside the block that runs only when `callingTipTimer` is non-null. If the timer was never started or was already cleared, the flag stays true. Moving the reset after that block clears it on every call, which is what callers of this stop method expect.

`startSyncRemoteVolumeTimer` reuses an existing timer but attaches `onHandleSyncRemoteVolume` to `Elapsed` on every call. After a few starts the handler fires several times per 500 ms tick. I'll subscribe only when the timer is created. AutoReset, Interval and Enabled are still set on each start. Unsubscribing and resubscribing would also work, but creating the subscription once is simpler and matches the reuse pattern.

Tests should pin these down. Calling the volume-sync start twice must produce one handler invocation per elapsed tick. Stopping the calling tip with no timer must clear `isIncommingCall`. The recovery path with a null database result must neither throw nor null out the field. The timer callback and the in-call update running concurrently must not throw. A delayed portrait download must update the participant whose key was requested.